Every repository's HandleSqlException compares the SQL error number against a bare 50000 and the error state against bare 1 and 2. The meaning of these values lives only in comments, and copies can drift apart. The literals should be replaced by shared, named values used in all repositories.

Today each repository's HandleSqlException treats ex.Number == 50000 as a user-raised SQL Server error. It then branches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same magic numbers appear in many data-access classes, written as a switch in most and as if-statements in one. Their meaning is carried by scattered comments.

I want one shared definition, SQLServer.ErrorCodes, holding SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every repository should reference it. Because the values are used as switch case labels, they have to be compile-time constants, not static readonly fields. Their values must stay 50000, 1 and 2 so behaviour does not change. The colon-splitting edge cases and the default branch stay as they are. A test should check that the constants equal 50000, 1 and 2. It should also check that state 1 still maps to RepositoryValidationException and state 2 to ConcurrencyViolationException.